When a circle is turned into vertices, the four points produced are not on the circle. They are the corners of its bounding square, offset from the start and opposite points along the tangent. Anything built on those vertices, such as bounds or outlines, comes out too large and misshapen. The four vertices should lie on the circle itself, a quarter turn apart.

For a `Circle`, the code builds `vecCenterToStart` from the center to the start point. It takes the cross product of `Plane.AxisZ` with that vector to get the in-plane tangent direction at the start point, then scales it to `Radius`. It adds that tangent, plus and minus, to `StartPoint` and to the opposite point (`Center - vecCenterToStart`). Those four results sit at distance radius·√2 from the center, so they are the corners of the bounding square and not points on the circle. The existing comment even says this.

The fix keeps the same vectors but changes where they are applied. The scaled perpendicular goes on `Center` in both directions, which gives the two points at ninety degrees. The start point and the opposite point are used as they are. That yields four points spaced a quarter turn apart, still four vertices. I also rewrite the comment to match. The vertex order changes, and anything that depends on that order probably needs a look. A test should check that each circle vertex is exactly `Radius` from `Center` and that the start point is among them.